In the text import code, a few local variables have throwaway names that hide what they hold: `temp` for the index of the description column, `test` for the first character of that field, and `loop1` for the number of columns to process. Readers have to trace each one back to understand the line-filtering and field-mapping logic. These should get descriptive names, with behaviour left exactly as it is.

In the line-skip check, the code looks up where `hiDesc` sits in `CurrentHeaderItems` and stores it in `temp`. It then reads `values[temp]` twice: once to warn and skip when the description is empty, and once to take its first character into `test`, which goes to `Misc.IsNumeric` for the numeric-start warning. Further down, `loop1` holds the smaller of `headerItems.Count` and `fields.Count()`, so extra fields get ignored, and it serves as the loop bound. None of these names says what the value means. I'm renaming them to `descIndex`, `firstChar` and `columnCount`.

This is a pure rename, done locally inside each method. I'll check that the new names don't clash with any other local or member in the same scope. Each variable is used only within its own block, so nothing else in the file needs to change. Logic, log messages and the min-count comparison all stay as they are. Existing tests of the empty-description warning, the numeric-start warning and the mismatched field/header count should pass unchanged. They are the checks that confirm behaviour is identical.